A ball that drifts more than 50 units from the origin is destroyed but stays in the controller's gameStructure list, so later code can touch a destroyed object. Also, pausing with the pause button and then moving the pointer off it turns shooting back on while paused. The level tests should cover both cases.

Today StandardBall destroys itself once transform.position.magnitude is over 50, but it never removes itself from parent.gameStructure. Anything that later iterates that list, like the test's Assert.All over gameStructure, can reach a destroyed object. The pause button's PointerExit handler calls setShootBallEnablement(true) with no condition, so leaving the button undoes the pause's block on shooting. The first fix removes the ball from the list right before Destroy, and checks parent for null because a ball may have no controller. The second fix makes the exit handler pass !IsGamePaused() instead of a fixed true.

In the settling test, after the structure turns kinematic, I take gameStructure[1] and move it to (0, 51, 0). That is just past the limit, since the check is strictly greater than 50. I run one frame so Update fires, then assert the list no longer contains it. Checking list membership avoids depending on when Unity actually destroys the object. In the click test, I point at Canvas/PauseButton, send pauseControl to Canvas, point away, and assert Paused(true). That exercises the exit path. Paused probably also reflects whether shooting is blocked, but I need to check that helper.